The cast tree tests check what appears after the scene loads, but not what should stay hidden. If the reward snapshot or reward jacket panel pops up at startup, the test still passes. The scene's opening state should be pinned so that stray overlays are caught.

Right now the test waits for the DCT collection title, checks that the background texture is loaded, and then walks the main tree under CastTreePanel. Every assertion is about something being present. Nothing confirms that the overlay panels under CastTreeController/sceneMain, RewardSnapshotPanel and RewardJacketPanel, start closed. Those overlays are meant to open only when the player asks for a reward preview. If one is active on entry, the screen is wrong, yet the test never notices.

I'll add an Assert.False on GameFixture.Shown for each of the two panel paths, placed right after the background check. At that point the scene has settled but nothing has been tapped yet. A short loop over the two names keeps this to one line. The same kind of "this starts hidden" check goes into the present, option, title, profile, friend, bingo and theatre tests. I'm not writing a separate helper because GameFixture.Shown already does the job. The one thing I need to check is whether Shown handles a missing path as "not shown" rather than throwing.